Mission analytics events report the wrong mission number. The mission's position should be logged counting from 1, but in the events sent when a mission is accepted, aborted, completed or failed, the index and the 1 come out side by side, so mission 0 shows as "01" instead of "1". The dashboards then mislabel every mission. The events should carry the real 1-based mission number.

Each GoogleAnalytics.Instance.LogEvent call in Mission_selector builds its label as something like "Mission : " + mission_t + " " + mission_index + 1. C# evaluates + from left to right. Once the left side is a string, mission_index is appended as text, and then 1 is appended as text too. So index 0 becomes "01" and index 2 becomes "21". This happens in four places: the accept path after select_mission, and in abort_mission, mission_comp_fun and mission_failed_fun. The accept event puts the number in the second argument rather than the first, but it has the same bug.

The smallest fix is to put parentheses around mission_index + 1 so the sum is worked out as an integer before it is joined to the string. I could instead store a 1-based number or use string formatting, but parentheses keep the rest of each label exactly as it is. That matters because anything reading these events matches on text such as " COMPLETE ". Probably only these four calls do this, but other places that concatenate mission_index still need a check. A test should accept the first mission of a type, run it to its end, and check that the logged event reads "Mission : bombing 1 | COMPLETE |", with no stray digit after the number. Similar checks should cover the failed and aborted events.